When the lists of a document are numbered, paragraphs end up with no list label. The element walker is supposed to visit every paragraph in each top-level group and in each header/footer body part, build a label for it, and attach it to the paragraph. Right now it asks for nodes of a kind that paragraphs do not report, and it does not use the member names the tree classes now expose. I want every paragraph numbered and labelled again, with list state still kept apart per header/footer, and the label detached again when the walker is disposed.

The walker's setup loops over the document's top-level groups. It collects each group's children with one shared pair of template dictionaries, so list numbering carries across groups. Each anchored body part gets its own fresh pair. Collect walks a GroupList for descendants of a given ElementKind2 and keeps only ElementGroup nodes. For each one it clears the child formatters of any formatter left from an earlier walk, makes a new ColumnFormatter, attaches it to the group and records it. Dispose clears each formatter's children and detaches it from its context.

The filter asks for ElementKind2.Group. ElementGroup is the paragraph node, and its GetKind returns ElementKind2.Paragraph. The enum's own comment says Paragraph is the kind for ElementGroup, and it has no Group member at all. So the kind filter cannot match paragraphs. Probably no ElementGroup ever reaches the loop body, and no paragraph gets a label. The fix is to filter on ElementKind2.Paragraph. I am keeping the `is ElementGroup` check after it, since it costs nothing and guards the cast in the foreach.

The accessor names are the second problem. ElementGroup now exposes the label as GetListLabel and SetListLabel; its comment names ElementWalker as the thing that makes it. Get/SetFormatter no longer fit that, so both Collect and Dispose must use the new pair. BodyPart exposes its items through akez, and its AsParent goes through ajnl, so the parent lookup in TreeNode has to use that name too. The walk over the document's groups needs alqi, and the sibling steps need ajnk and sqv. The names themselves are unclear to me, but they are what the other classes call, and this file has to agree with them. I am also renaming the traversal helpers to match: ancestors and plain descendants become squ and sqw, and the filtered walk becomes an squ overload. Two methods now share the name squ, told apart only by their parameters. BodyPart.CloneCore calls a parameterless squ(), which is probably a separate document accessor, so I should check that overload resolution stays unambiguous. Collect still calls GetFilteredDescendants on a GroupList. That is probably GroupList's own member rather than the TreeNode one, but I need to confirm it still exists under that name.

I am not changing how templates are shared. Main-flow groups keep one pair of dictionaries between them, and each body part still gets a new pair, so numbering in a header does not continue the body's numbering. The ancestor and sibling walks keep the same logic: includeSelf yields this node first, and the walk stops at null.

For edge cases, a paragraph inside a table or other nested container should still be found, because Collect passes deep as true. A paragraph inside a body part is reached through its own Collect call, not the top-level one. If the walker runs twice, the old label's child formatters are cleared before the new label replaces it. On disposal, the list label of each label's context is set back to null.

A test should build a document with numbered paragraphs in the body across two sections, plus a numbered list in a header. It should check that every paragraph has a non-null GetListLabel after the walk, that body numbering continues across sections, and that header numbering starts fresh. It should check that a second walk replaces the labels with the earlier ones' child formatters cleared. Finally, it should check that disposing the walker leaves GetListLabel null.